The test comments across the suite point at tracker issue numbers: "(issue 61)", "Issue 66:", "(issue 47)" and others. Those numbers only make sense to whoever has the tracker open. Without it they explain nothing about the behaviour a test pins down, and they date the comments. The comments above each [Fact] in the events tests, and in their sibling test files, should describe the expected behaviour on their own terms, with no issue references left. Every sentence should still read as proper prose once the reference is gone. Test code and test names stay exactly as they are.

In the events tests, many comments above the [Fact] methods carry issue numbers in two forms. Some have a parenthetical in mid-sentence, as in "(issue 61)", "(issue 59)", "(issue 47)", "(issue 55)" and "(issue 65)". Others open with a lead-in, as in "Issue 74:" and "Issue 66:". The comments already describe the behaviour fully, for example that the arena's reward slots show their bubble with the reward's name and close the other. The issue number adds nothing a reader without the tracker can use, so I want the comments to stand on the behaviour alone.

The obvious alternative is to swap each number for a short summary of the issue. That would only repeat what the sentence already says, since each comment already states what is being checked. So I drop the references outright.

Each removal needs care with the grammar. A parenthetical dropped from the middle of a sentence must not leave a doubled space or a stray comma. "(at any hour, issue 61)" becomes "(at any hour)", keeping the part that describes behaviour. "each time (issue 65)." becomes "each time.", so the closing period survives. When I strip a leading "Issue 66:" or "Issue 74:", the next word becomes the sentence start and needs a capital: "The picker's…", "Each hall tab…", "The festival window's…". The comment in the camp war test, "The camp war's and the world battle's go (issue 47) take…", must still read cleanly as "go take the player to their NPCs". Numbers that belong to the game itself stay untouched: the NPC ids 7202 and 7203, the level.xml tmchk mention, and the Korean status labels. They are facts about behaviour, not tracker references.

The same cleanup applies to the sibling test files: settings, main screen and tip layer, shop, and social. There is also an inline comment in the settings system-tab test that starts "Issue 77:", so the pass has to cover comments inside method bodies as well as doc-style lead-ins. Once I've edited the files, I'll grep for "issue " and "Issue " across the test sources, case-insensitively, to catch any leftovers in files I haven't opened yet. The other files in the change probably need the same treatment.

This touches comments only, with no test logic, names or assertions changed. The test that matters is that the suite still compiles and passes unchanged. It is also worth confirming that no edit accidentally ended a // comment early or folded a code line into a comment. A comment that continues over several lines has to keep every line prefixed with //.